The achievement menu script refers to our own achievement type with a redundant `global::` qualifier throughout. The same noisy qualification appears elsewhere, including fully qualified Play Games platform calls where a shorter name is used nearby. This makes the code harder to read and inconsistent. The references should use the plain type names, and behaviour should stay exactly the same.

The menu script keeps a static `Dictionary<int, global::Achievement>` called `achs`. It iterates it twice. The first pass marks locally any Play Games achievements that are completed, matching on `GetPlayServiceCode()`. The second pass lays out buttons in rows of five. Every one of these spots spells the type as `global::Achievement`. My reading is that the qualifier was added defensively, probably against a clash with the social platform's achievement types, since the file imports `UnityEngine.SocialPlatforms`. That namespace exposes the `IAchievement` interface, which the loop already uses without ambiguity. I still need to confirm that nothing in scope also declares a type named `Achievement`. If something does, dropping the qualifier changes which type the name binds to, or breaks the build.

I'd rather remove the qualifier than add a using alias, because an alias is more indirection for a simple name. The change has to be made together with `AchievementManager`. It exposes a `Dictionary<int, Achievement>` and builds the entries, so the generic types must match exactly. `LoadOnClick` gets the same cleanup for `PlayGamesPlatform`, because a later call in `ShowLeaderboards` already uses the short name. The check is simply that the project compiles and that the menu still lists and syncs the same achievements.